Values of AudioCodecType and VideoCodecType print and serialize to XML under the wrong or an unpredictable name. Zero comes out as "NONE", video value 1 as "MJPEG", and value 2 as either MPEG4 or MP4V_ES. We want "None", "JPEG", "MPEG4" and "AAC" everywhere, with the old spellings still accepted.

Today VideoCodecType declares NONE and MJPEG as the only names for 0 and 1, and gives value 2 two names, MPEG4 and MP4V_ES. AudioCodecType has only NONE for 0, and AUDIO_AAC and AAC share value 3. When two names share a value, Enum.ToString and XmlSerializer can pick either one. So printed and written values don't match the names the rest of the media contracts are moving to. I'll make None, JPEG, MPEG4 and AAC the real members with fixed numbers. NONE, MJPEG, MP4V_ES and AUDIO_AAC stay as aliases that point at them, so existing callers and Enum.Parse of the old names keep working. Every numeric value must stay exactly as it is.

Aliases alone don't settle which name XmlSerializer writes. I'll mark the video aliases and AUDIO_AAC [XmlIgnore] so the serializer skips them. The AudioCodecType NONE alias probably needs a look to confirm None still wins without that attribute. The same treatment is going into CodecId, SampleFmt, PixelFmt and a few other enums. A test should parse each preferred name, then assert that ToString and the XmlSerializer output both give back that same name.